In the KYC flows, two behaviours go unchecked. The document viewer's zoom slider should show tick marks. In the upload dialog, after a file fails to upload, for example because it is empty, the user should be able to remove that file's chip and keep using the dialog without the app hitting an unhandled error. Both should be pinned by tests.

The KYC test already opens a document viewer for an individual, waits for the image source to contain "GetFile?id=", and drives the zoom buttons by reading the transform style. It does not check that the viewer's slider renders tick marks. I'll assert that the dialog contains at least one ".mud-slider .mud-slider-tickmarks" element, right after the image loads and before zooming, so a slider without ticks fails early. The upload test already sends an empty "empty.png" and waits for the "File is empty" snack. It also checks that no success message appears. It stops there.

The risk is that removing a chip for a file that never got an upload record throws somewhere in the remove handler. That would surface as an unhandled renderer exception, not as broken markup. So after the failure I'll click the chip's close button and wait until "empty.png" is gone from the dialog markup. Then I'll assert that Renderer.UnhandledException has not completed. The component's remove path probably needs a guard for files that have no upload record, which is worth checking.